The prescription template manager has two problems. When a search matches no template, the detail grid still shows the drug lines of the template that was selected before. When a user renames a package-linked category and the edited label keeps its bracketed package suffix (for example 体检【312】), the category should still be stored as 体检 with package 312. The tests should pin down both behaviours.

The manager tests already check that typing "gmtczy" into txtSearch filters the template list. They never check what happens when nothing matches. I want to type "none" and assert that the dgvXcy_Ypmc00 column of the detail grid is empty. A stale grid would let a user edit or save lines for a template that is no longer listed. The rename test raises OnAfterLabelEdit with the plain text "体检". That hides the realistic case: the tree label probably carries a 【312】 suffix, and it stays in the edited text.

I will make the rename test pass "体检【312】" and keep the same database assertion: MBLBMC is '体检' and TCXMID is 312. That proves the suffix is stripped before saving and the package link is kept. I prefer this to changing the expected MBLBMC, because storing the decorated label would show the suffix twice after a reload. The code behind these tests still needs the matching fixes. I also add `using Shell;` alongside the other test files. It is probably needed for the shared sign-in helper, which now lives in that namespace.